When VAT billing is on, a position still gets the selected Ust rate, or StandardUst as the fallback, even when the user has switched on the "no VAT" toggle in the position editor. Toggled positions should be saved with a 0 % rate, so that VAT is not charged on items meant to be VAT-free.

Right now, when AppSettings.VerrechneUst is true, pPosition.Ustprozent is taken from cbUst.SelectedItem as Ust. If nothing is selected it falls back to AppSettings.StandardUst. The tbKeineUSt toggle has no effect on this assignment, so a position marked as having no VAT still gets a non-zero rate. When VerrechneUst is false, the rate goes to 0 in the else branch, and that stays as it is.

The fix is to check tbKeineUSt.IsChecked == true first and use 0 in that case. Otherwise the existing selection-or-default logic applies. Because IsChecked is a nullable bool, comparing it to true means an indeterminate toggle behaves like an unchecked one. I'm keeping the check inside the VerrechneUst branch, since the else branch already forces 0. I'll update the comment to describe the new order. Tests should cover four cases with VAT billing on: toggle checked with an Ust selected gives 0, toggle checked with nothing selected gives 0, toggle unchecked gives the selected rate, and toggle unchecked with nothing selected gives StandardUst. I still need to check whether loading a saved position restores tbKeineUSt.